The main menu has two places that open the second map area. One is the flow that fades the camera, shows level selection and scrolls the map to the second area. The other is the branch that sets mapMover's onlyX. Each carries its own copy of the logic that decides what opening area 2 means: create the download bar if there is no downloader, show the area 2 buttons if the download has finished, or start the download otherwise. The copies have already drifted apart. Both entry points should behave identically, and the rule should live in one place.

Today the camera-fade flow handles area 2 inline. If DownloadAssetBundles.Get() is null, it instantiates the "downloadBarContainer" prefab from Resources. If DownloadAssetBundles.m_IsDone is true, it calls level2Buttons.SetActive(true) unconditionally. Otherwise it calls StartDownload() on the downloader. The mapMover branch further down does the same three-way decision with small differences. It stores the instantiated bar in a local dwnldBar that is never used. It only activates level2Buttons when activeSelf is false. Its last branch is written as an explicit else-if on !m_IsDone, which adds nothing after the m_IsDone branch. The comment in the first flow already says area 2 "opens as its button opens it", so the intent is clearly one behaviour reached from two places.

I'll pull the decision into a single private method on the class and call it from both sites. I'll base it on the fuller copy from the mapMover branch, including its descriptive comment. One alternative is to have the fade flow simulate the button press or route through the button handler. That would drag in the mapMover setup and the onlyX flag, which the fade flow shouldn't touch, so a plain method with only the download/buttons decision is the smaller seam. Neither site needs anything returned. The instantiated bar is unused in both.

Behaviour stays effectively the same at both sites. For the fade flow, the one visible difference is the activeSelf guard before SetActive(true). Activating an already-active object is a no-op, so that guard changes nothing observable. The redundant !m_IsDone test and the unused local are harmless, and I'll leave them rather than mix cleanup into a move. The scroll of mapMover to y 18.4 and the comment about the back key stay in the fade flow, after the call, exactly where they are now. Other callers might want the same rule, but whether any exist still needs a look across the project.

A test should cover both entry points in the three states. With no downloader, exactly one download bar is instantiated. With the download done, level2Buttons ends up active whether or not it was active before. With the download unfinished, StartDownload is invoked once and the buttons stay as they were.